Opening a report that has no query panel, such as one driven entirely by its data source, currently breaks at the moment its data arrives. The form fails when it tries to enable the viewer operations, so the user never gets to see the report. A report without a query panel should show its document once the data comes in, with the viewer's operations such as Refresh available, just like reports that do have a query panel.

When the data-completed path in the report form finishes, it assigns `_report.ReportDocument` to `crystalReportViewer.ReportSource`. It then calls `EnableOperations(_queryPanel.ReportState)`. For a report built without a query panel, `_queryPanel` is null, so that call throws a null reference. The viewer's buttons therefore never get enabled, and the arrival handler dies partway through. The state really comes from the panel. With no panel there is no user-driven state to wait on, and the data has just arrived, so the right state is `ReportState.Ready`. I'll guard the call with a null check and fall back to Ready. I'm not adding a stub query panel, because that would spread a fake object through the rest of the form for one read. I'm also not moving the check inside `EnableOperations`, because that method probably serves other callers that pass real states. Other places in the form that dereference `_queryPanel` may have the same problem, so they still need a look.

The test should build the whole path for real. It needs a user context and rights, a `Report` whose description points at a data source that answers `GetReportDataAsync` synchronously through `GetReportDataCompleted`, and a `ReportForm` that is shown and then pumped once. After `RefreshReport`, the test should pin down two things: that `ReportViewer.ReportSource` is the same object as `report.ReportDocument`, and that `ShowRefreshButton` is true, which shows that operations were enabled. For this the form probably has to expose `ReportViewer` to the test.